The test host always runs the global settings setup before it opens a browser. That makes it impossible to test the settings entry point on its own terms. For example, a test cannot first initialize with a custom root and language and then open a browser that keeps that language. Tests also need an easy way to find and read the current day's log file, so they can check log contents and the end-of-log marker.

Right now `Host.Open` calls `Settings()` unconditionally. That default-settings call would run after any initialization a test has already done. So the environment options the test set up, such as the language and its `--lang` browser argument, may not be what the browser ends up using. I'll add an optional `settings` parameter that defaults to true. Existing callers behave exactly as before, and a settings test can pass false and rely on its own `CefSharpSetting.InitializedSettings` call. I prefer this to removing the call, because most tests depend on it.

The wait logic currently awaits `host.Core != null` and then, when a url is given, awaits `host.Until("Navigated", "NavigateError")`. I'll fold both into one `Ui.Until` predicate. It checks that Core is set and that either the url is empty or the combined count of Navigated and NavigateError events is above zero. That way a navigation event that fires before the second wait starts can't be missed.

For the logs, I'll add a `DayLog(logFolder)` helper. It builds the daily file name from today's date in East-8 time, which needs the Logger namespace for `ConvertToEast8Time`. This probably should match the name the logger writes, though the casing here, "Webview2", differs from the "WebView2" used for the old-log fixture. That is fine on a case-insensitive filesystem, but it's worth checking. Tests should pin down that the language carries through when settings are skipped, that the daily log contains the runtime version, and that the last line starts with "End to write log" after shutdown or when no runtime is installed.